The BLE manikin discoverer sometimes reports a device with an RSSI of 0. This happens when every reading for that device was left out of the averaged value, so the device is not really heard. Such devices should be kept but not reported, so a later real advertisement can still report them. The discoverer should also stop listening for disconnect events once it is disposed.

Today the report check in the discovery handler only asks whether discoveredDevice.Rssi is at least MinimumRssi. If that passes, the device goes into _ignoredDevices and DeviceDiscovered fires. The averaged RSSI falls back to 0 when all readings are excluded. Since 0 easily clears the minimum, a device with no usable readings gets reported and then ignored for good. I plan to also require Rssi below zero. That puts the 0 case on the same path as weak devices: kept, not reported, not ignored, so a later real reading can report it. I prefer this to changing the averaging to return a sentinel, because other code may rely on that value, which still needs a look.

Separately, Dispose unhooks DeviceDiscovered but leaves _adapter_DeviceDisconnected attached, so the disposed object can still get callbacks. I unhook it alongside the other handler. Tests should cover three things. A device averaging to 0 raises no event and is not ignored. A later negative reading at or above the minimum reports it. After Dispose, disconnect events no longer reach the handler.